FlagsConverter adds the numeric values of the role names in a JSON array. A repeated name, or a group role listed with one of its own members, therefore yields a wrong value with the wrong bits set. Each listed name should set its bits exactly once, whatever the duplication or overlap.

Right now ReadJson parses each string in the array as a TEnum member and adds its Convert.ToInt32 value to `result`. That only works when the names share no bits. If "SpUser" appears twice, 8 + 8 gives 16, which is a different flag. If a composite member is listed next to one of its own bits, the shared bit is counted twice and carries into a higher bit. For a flags enum the right combination is a bitwise OR, so I switch the accumulation to `|=`. That makes duplicates and overlaps idempotent and leaves distinct single-bit sums unchanged: 8 | 256 is still 264. An empty array still gives 0.

I'll update the class summary and the inline example to describe OR-ing instead of adding. The existing test's name should say "combines" rather than "adds". A test should pin down that a repeated name yields the single member's value, and that the 264 case and the empty-array case still hold.